The XML returns carry too little of two schedules. For an ITR-2 filer with capital gains, Schedule CG is not worked out line by line. Its short-term and long-term blocks should show the section 48 deductions, the balance, the split between section 111A and other gains, and the totals. For an ITR-4 filer, Schedule BP should carry the exempt share of profit from a firm, the deemed profits under 44AD, and the income chargeable under the head. As things stand, these e-filed XMLs can disagree with the client's computation. Tests should hold these values in place.

Today the return report's schedule methods for business and capital gains, Sch_Bp and Sch_CgSt, add nothing of their own. Their keys are left to the placeholders, so the XML for ITR-2 and ITR-4 does not carry the schedule lines. The report side is being changed to fill those keys from the stored final values and from the business rows totalled by code. My part is the test side: tests that pin down what lands in the XML. The existing tests only check headline figures such as PAN, GrossTotalIncome, AnnualLetableValue and WDVFirstDay.

For ITR-2 I want the gains to go in the way a user enters them. So the test opens FrmAnxCg for a new client and fills dgvCgMain through ITaxClient.Type. It presses btnSave, closes the form, then builds the XML, which also exercises the save path. That needs the BrileNex.ITax0910.Forms namespace. I enter two sales. The first is a long-term sale of land, sold for 25,00,000 on 20/01/2009 at a cost of 5,00,000 from 15/07/1995. The second is a short-term sale of STT-paid shares, sold for 1,30,000 at a cost of 1,00,000. The short-term block should show TotalDedn 100000 and BalanceCG 30000. The full 30000 should fall under STCGSec111A and 0 under STCGNotSec111A, which checks the split by type of asset. The long-term block should show the land's cost indexed to 10,35,587, a balance of 14,64,413, and that same figure as BalLTCGNo112 and TotalLTCG.

Both blocks contain tags with the same names, TotalDedn and BalanceCG. Searching the whole file for them would prove nothing, so I scope each assertion to its element. A small Element helper slices from the opening ITRForm tag to its closing tag and collapses the whitespace between tags. With that, an assertion can span several adjacent tags and still hold whatever the indenting. It also lets me check that TotalDedn closes DeductSec48 and that BalanceCG follows it, not just that the numbers turn up somewhere. If the element is missing, IndexOf gives -1 and Substring throws. That is an acceptable way for the test to fail, even though the exception does not name the missing schedule.

For ITR-4, the Business helper only ever stores the single 0301_NetCnsldtd row. I extend it with a trailing params array of Anx_BP_Othr rows and concatenate them after that row. The existing callers that pass three or fewer arguments are untouched. The new test adds an exempt firm share of 50,000 under 0301_XmptFirmIncm and a deemed profit of 80,000 under 0316_44AD on a book profit of 2,50,000. The report should print FirmShareInc 50000 and Section44AD 80000. The head should come to 2,80,000 in both IncChrgUnHdProftGain and TotProfBusGain.

There is one edge case worth keeping in mind. The report uses the stored presumptive value only when no row of that code was entered. Because my test enters a 44AD row, it covers the entered path. The stored fallback stays untested for now.

The figures come from the client's computation rather than from this code. If the rule 7 or indexation logic elsewhere disagrees, the assertions will show it. The comments next to the assertions say where 10,35,587 and 2,80,000 come from, so a failure can be read quickly.